After an employee's payroll edits are saved, the detail grids (the deduction, hours, allowance, overtime, BASIC header, and the rd and sf sections) show the values read before the save, not what is stored after the save and the country recalculation. Users see stale figures and may think their edits or the recalculation did not take effect. Also, when the first save step fails, the error is swallowed and processing goes on to the recalculation and second phase anyway. The grids should show the stored, recalculated values, and a failed save should stop with its error message on screen.

At the start of the save routine, each detail object (objnd, objnh, objas, objot, objaw, objhtrx, objrd, objsf) loads its rows by PERIOD, CYCLE, EMPCODE and TRIALMODE. The rows are copied into DataTables such as dtnd, dtaw and htrx before any write. According to the comment there, these copies are used later both to rebuild the grids and to feed RefreshRecalc. The first phase then writes inside a transaction, the connection is closed, the country recalculation runs, and a second phase re-creates the objects on a new connection and works on P_HTRX.

So the grids are bound to pre-write data by design, and they can never show what the save and the recalculation produced. There is a second problem in the first phase's catch block. It reads the message and rolls back, and nothing else. The rolled-back edit then still goes on into the recalculation and the second phase, and the user is never told it failed.

For the catch block, I'll end the connection, put the message in lblMessages, and return. After a rollback there is nothing valid to recalculate or display. For the grids, I could re-query just before binding or patch the snapshots with the values I wrote. But patching would miss anything the recalculation changed, and that is exactly what users need to see. The second phase already re-creates objaw, objrd, objsf and the others on the new connection, so I'll also re-create objhtrx there. Then I'll reload all eight tables with the same keys as the original load: EMPCODE.Trim() for htrx, rd and sf, and "BASIC" for the header. I'll reassign the same variables so the later grid-building code needs no change. The allowance snapshot taken at the start is still what RefreshRecalc consumes. Its meaning has to stay "as read before any write", so I'll only narrow the opening comment so it no longer claims the snapshots also rebuild the grids.

For edge cases: if a LoadByKey returns false, the variable must become a fresh, empty DataTable, not keep the stale pre-save copy. So each reload starts with new DataTable(). The reload sits before the second phase's delete and BASIC update on P_HTRX. The rebuilt grids therefore reflect the stored state after the first phase and the recalculation, and that matches what the new comment will say. Whether anything after that point also has to show second-phase effects probably needs a look. Each object's ClearDataSet is called after copying, as in the original load, so the objects can be reused.

A test should save an edit that the recalculation changes and check that the grid shows the recalculated value, not the entered or original one. It should check that a section with no stored rows comes back empty. It should also force a failure in the first phase and check that the message appears in lblMessages, that the connection is ended, and that neither the recalculation nor the second phase runs.